The SOAP trace attribute lives in its own namespace that has the same name as the type. Every proxy therefore has to name it in full or import that namespace, and the namespace and type names clash. Proxies such as the GetJobStatus client should be able to apply the tracing attribute by its plain name, while tracing on each call keeps working as it does now.

The synchronous GetJobStatus method is currently marked with `TraceExtension.TraceExtension()`. This reaches the attribute through a namespace called `TraceExtension` that contains a type of the same name. The attribute type is probably moving out of that namespace into one the proxy namespaces already resolve. Once that happens, the namespace-qualified form stops compiling and the stray `using TraceExtension;` directives in sibling proxies point at nothing. I could keep the namespace and add aliases instead, but that keeps the confusing clash. Dropping the qualifier everywhere is simpler.

The short form `TraceExtension()` relies on C#'s Attribute-suffix lookup to find `TraceExtensionAttribute`. I still need to check that nothing else named `TraceExtension` sits in scope, which would make the name ambiguous. The other SOAP attributes on this method and the Bare parameter style stay as they are. Every proxy that uses the qualified spelling or the using directive needs the same edit. A test should confirm the project builds and that a GetJobStatus call still passes through the trace extension.